The project-wide exports do nothing today. Choosing the BRD in Word, the Fit-Gap workbook in Excel, or AI-written UAT test cases for a set of selected meetings just throws. I want all three to produce a file named after the chosen scope. The BRD should cover every requirement from the meetings that have minutes, and the Fit-Gap should cover the selected meetings. Test-case generation should tell the user plainly when there are no requirements to work from. It should never make someone wait through a long AI run and then lose the result by cancelling the save dialog.

Right now `ExportProjectWord`, `ExportProjectExcel` and `GenerateCasesAsync` are bodies that throw `NotImplementedException`, so the project export menu fails on every entry. The per-meeting paths (`ExportWord`, `ExportExcel`) are already there, and `Export` with its dropdown is being filled in alongside. I can follow their pattern: ask for a path through `SaveAs` with a scope-based default name and a filter, return quietly if the user cancels, and hand the actual write to `this.Run` with the path, which probably reports errors and offers to open the file.

For the BRD I pass `WordExport.Brd` every requirement paired with its meeting, taken from `withMinutes` (the `!` on `Minutes` relies on that list only holding meetings that have minutes). I don't pre-pick the latest version of each requirement code here. The intent is that the exporter keeps the latest version itself and counts source meetings, so it needs the full set of pairs. The Fit-Gap is simpler: `ExcelExport.Minutes` takes the `meetings` list as it is, the same way the single-meeting export passes one meeting.

Test cases need more care. An empty `register` should show an info message on `owner` and stop before asking for anything. Next comes the AI key via `AiKey()`, which probably prompts or returns null. The save path comes after that but before the model runs. A generation can be long, and a cancel at a dialog that appears afterward would throw the work away. The `Writer` call runs inside `RunAsync` with a progress caption and the cancellation token, and the language follows `L.English`. If that run reports failure or cancellation, nothing gets written. A test should pin down that ordering: with no requirements, neither the key nor the path is asked for; a cancelled save means the model is never called; and the BRD receives one pair per requirement across all the meetings with minutes.